The settings tab doesn't do its job yet. Changing the temperature and humidity alarm limits or the read interval and pressing save does not keep them, and the running alarm checks keep the old limits. Turning the temperature or humidity alarm sound on or off does not stick across restarts. The browse buttons for picking each alarm .wav file do nothing. Also, when the app was last left in automatic mode it should come back in automatic mode and start reading by itself shortly after opening. In manual mode it should not start reading.

Right now the only settings handler near this spot is RB_auto_CheckedChanged. It writes runMode = True when automatic is picked. Load sets RB_stop and fills the wave path text boxes and enable checkboxes from My.Settings. It never puts the saved run mode back, so I also need to set RB_auto and RB_m from runMode during load. The save button, the two enable checkboxes and the two browse buttons have no Click or CheckedChanged handlers here, so nothing the user does on that tab reaches My.Settings.

For btnHumSave I write readInterval, the two temperature limits and the two humidity limits into My.Settings. I also copy the limits into the form fields tempWavUpper, tempWaveLower, HumWaveUpper and HumWaveLower. The reading code probably compares against those fields, not My.Settings, so the new limits take effect without a restart. I parse the text boxes with Val, so text that isn't a number turns into 0 rather than throwing. The checkboxes save straight away on change, the same way the run-mode radio button already does. The browse buttons open an OpenFileDialog filtered to *.wav. Only on OK do they fill the text box and save the path.

For the automatic start, I handle TimerFirstLoad.Tick. It only counts once isFormLoadOver is set, and after the second counted tick it disables itself. Then, if RB_auto is checked, it calls btnReading.PerformClick(). The doc comment says two seconds, which assumes the timer ticks once a second, so that interval needs checking. Going through PerformClick reuses whatever btnReading already does, so I don't copy its start-up logic. In manual mode the timer still switches itself off and starts nothing. The counter name fistLoadTimeCount is a little unclear but I'm keeping it.

The tests should pin down a few things. First, a reading under a saved upper limit plays nothing. After lowering the limit and saving, the chosen wave file plays. TempWaveEnable, tempWaveUpper and readInterval stay in Settings after the form closes. Second, reopening the form brings back the saved mode. Two ticks of the first-load timer turn TimerReading on only in automatic mode, and either way the first-load timer ends up disabled. The test helper Open now ticks TimerReading once to start the first read thread, and Read just waits and ticks again. I should check that the existing tests still fit that split.